The session tests repeat the same boilerplate in several places. Dropping an item over the recycler, placing a lantern in the crisis test, and the crisis test's tool strike each copy either the instantiate-then-network-spawn steps or the player's aim raycast. Each copy can drift from the others. I want the tests to share one version of each, with no change in behaviour.

Right now `Drop<T>` in ShopTests instantiates the prefab one unit above `recycler.DetectionTrigger`'s position with identity rotation, calls `NetworkServer.Spawn` on its game object and returns the typed item. CrisisTests does the same two steps by hand for the lantern. Its `Strike` also copies the raycast from `SessionTest.Swing`: cast from 1.6 up at the player's eye toward the target within 4 units, order by distance, and skip the player's own colliders. I'll split `Swing` into a `Reach` that returns that hit, with `Swing` feeding it to `ToolStrike.PickWork`. `Strike` then calls `Reach` and keeps its own `TerrainDigging` path.

For spawning, `Drop` becomes a one-line call to a base-class spawn helper that takes a prefab and a position. I still need to confirm that helper keeps identity rotation and returns the generic type, so callers behave exactly as before. No new tests are needed. The existing shop and crisis tests should pass unchanged, and that is what shows the refactor preserved behaviour.